The search document preview highlights the keyword inside HTML entities it produces itself. A file reading "Bob's 39 notes" searched for "39" comes back with the apostrophe's entity split by a mark tag. Only the real text should be marked, and the output must stay valid, escaped HTML.

GetSearchDocPreview with returnType=1 returns the file text HTML-escaped, with keyword hits wrapped in mark tags. The existing test shows that matching ignores case ("NEEDLE" marks "needle") and that angle brackets come back as &lt; and &gt;. The apostrophe evidently becomes &#39;. My guess is that the preview escapes the whole text first and then searches the escaped string for the keyword. A keyword like "39", or any piece of "amp", "lt" or "gt", then hits inside an entity, marks it, and breaks it. The right order is to find matches in the raw text and escape each segment separately, escaping the matched text as well, with the tags placed between segments. Trying to skip entities after escaping would be fragile.

The test should add a second file, "Bob's 39 notes", and expect exactly "Bob&#39;s <mark>39</mark> notes". That pins two things: the entity stays whole, and the real occurrence is still marked. The needle case must keep passing unchanged, which guards both the case-insensitive matching and the escaping of brackets next to a match.